The local variable that holds the material borrowed from a vanilla piece in the trophy vault model builder is called `cachedMat`. That name suggests a cache that persists between calls, which it does not. It should be renamed so it reads as the source material that gets cloned. The aim is to stop readers assuming caching and to fit the naming cleanup under way across the mod. Behaviour stays the same.

The model builder looks for a `Renderer` on `piece_darkwood_arch`, or on `piece_chest_blackmetal` if that is missing. It takes that renderer's `sharedMaterial`. If nothing turns up, it falls back to the first renderer under `root`. The result is then copied with `new Material(...)` into `woodMat`, or replaced by a Standard-shader material when null. The variable is a plain local that is assigned in one call, so `cachedMat` misleads: nothing is cached, and the value is only the template that gets cloned and tinted. I'm renaming it to `sourceMat` because that says what it is. I'm not changing the lookup order or adding a real static cache. Caching would need to handle scene reloads and change behaviour, and this is naming only.

Every use has to change together: the declaration, both null-guarded assignments, the fallback check and the ternary that builds `woodMat`. Missing one would break the build, not fail quietly. The names that follow, `woodMat`, `goldMat` and `emissionMat`, already describe their roles and stay as they are. Nothing should change at runtime, so the checks are that the project compiles and the vault still renders in dark wood with gold and cyan accents.